The export progress box has its own cancel button next to the close control, and that is redundant. Closing the box during a running export should be the way to stop it. It should first ask the user to confirm, because a stray click must not throw away a render in progress. The export test should check this flow, and it should still confirm that cancelling leaves no file behind.

Today the retry test in ExportPlayerTests drives 重新输出 with a click on 视频输出进度盒子/opt2. It waits for audioType and dumps the box, which should show "视频渲染中". Then it clicks 视频输出进度盒子/cancel and expects the box to be gone and the videos folder to be empty. The product is moving away from a separate cancel control toward closing the box. So the script has to click the box's Close, wait 10, and answer the confirmation with Button-是, then wait 30 and take the final dump. Button-是 is the same confirm name the script already uses at the start, which is probably why it fits here.

The assertions stay as they are. Dump 1 still has to show the rendering message. Dump 2 must not contain 视频输出进度盒子. Directory.GetFiles(videos) must stay empty, which shows that confirming the close really aborts the capture and does not just hide it. I update the comment to describe close-plus-confirm. The product side has to make Close during an export raise the yes/no prompt and cancel the export on yes. I still need to check how that dialog is named, and whether declining leaves the export running. That case could use its own test.